The watchdog timer interval is read from the configured WDTimer value, and that read depends on the machine's regional settings. On systems that use a comma as the decimal separator, a value like "1.5" is misread or rejected. The interval should parse the same way on every locale.

Both the card branch and the client branch set m_iInterval to 1000 times Convert.ToDouble of findFunctionInfo.WDTimer.Name, using the current thread culture. Under a culture such as German, "1.5" may come out as 15, or the parse may throw. If it throws, the empty catch swallows it, so m_bSentToCard or m_bSentToClient is never set. The watchdog then quietly misbehaves depending on where it runs. The config value is probably written with a dot decimal separator, so the culture-neutral reading is the right one.

I'll pass CultureInfo.InvariantCulture to both Convert.ToDouble calls and add the System.Globalization using. I'll keep the existing try/catch structure and not switch to double.TryParse. That keeps the change small, and failure still behaves as it does now. A test should set CurrentCulture to something like de-DE and check that "1.5" gives an interval of 1500 and sets the matching flag for both card and client.